Inventory receipts for items stocked in fractional quantities need to be split across several bins in one warehouse. A receipt of 0.3 split as 0.1 into the standard bin and 0.2 into a second bin has to save and leave correct on-hand figures at both warehouse and bin level. We want a regression test that pins this behaviour down, because floating-point sums of tenths don't add up exactly.

The existing tests in this class build a stock item, a warehouse with a standard bin, and a journal using the Periods helper, then post and check on-hand. None of them splits one detail line across several bins with fractional quantities. That is the risky case: 0.1 + 0.2 is not exactly 0.3 in double arithmetic. Any check that the bin quantities add up to the detail quantity with strict equality could reject a valid receipt, and the posted totals could drift. I have not confirmed whether the save path compares with a tolerance. That still needs a look if the test fails.

The test adds a second bin through NewBin and creates an "R" journal with a single detail of 0.3. For each bin it builds a CoICDetailBin through FindItemDefaultBin, then overrides BinID, calls Populate and sets the quantity. This mirrors how the UI seeds bin rows, so no bin record gets constructed by hand. It asserts that Save returns a positive value, that warehouse on-hand is 0.3, and that the second bin holds 0.2. Both comparisons use six-digit precision, so the test checks the business result and not exact binary equality. If it fails, the fix belongs in the save or validation code, not in the test.